The atlas tests and the scene diagnostic that prints sprite UVs in atlas pixels both hardcode an atlas size of 1024. If the dynamic atlas dimension ever changes, these checks and printouts silently go wrong. They should take the size from the atlas code itself, so the tests and the debug output always match the real atlas.

Right now the `Pixels` helper in `AtlasTests` defaults its `size` parameter to the literal 1024. The padded-tile test multiplies UV deltas by 1024 to check that sprite `a` is 64 pixels wide and 64 tall and that sprite `b` is 32 wide. `Scene`'s UV printout also scales by 1024 twice. Nothing ties these numbers to the atlas's real dimension. If the atlas size changes, the assertions fail for the wrong reason, or the printout reports misleading coordinates. I'm probably exposing the size as a public constant on the dynamic atlas class. The tests reach it as `Atlas.AtlasSize`, most likely through an alias, and `Scene` reaches it as `DynamicAtlas.DynamicAtlas.AtlasSize`. It has to be a compile-time constant, because it serves as an optional parameter default in `Pixels`. A static readonly field would not compile there.

I'm not changing anything else in the tests. The triangle order, the material and shader checks, and the expected pixel widths of 64 and 32 stay the same, since those are picture sizes and not atlas sizes. After this, the tests pin down that UV extents times the atlas size equal the picture dimensions, whatever that size is. I still need to check for any other 1024 literals elsewhere that assume the atlas size.